When the order password setting is left empty, every incoming e-mail is treated as an order, because an empty password matches any subject. With no password configured, no e-mail should count as an order, so that unrelated mail cannot place trades.

The mail handler decides that a message is an order with `responseMsg.Subject.IndexOf(Globals.Settings.OrderPassword) > -1`. `IndexOf` with an empty string returns 0, so a blank OrderPassword turns every subject into a match, and the message is handled as `Command.TBOrder`. I want an empty password to mean that nothing matches. A length check on OrderPassword just before the `IndexOf` test does this. Forcing users to set a password would be the other route, but it breaks configurations that already leave the field blank.

In the mail test class I add a test that clears OrderPassword and sends a message with the subject "Orders" that holds a valid Place line. The test waits a few seconds and then asserts that the message is still in the mailbox, because it was not consumed as an order. The password goes back to "pelnerio-order" in a finally block so the other tests are not affected.